Every time this dialog is opened, the constructor adds the Source Sans Pro font files to the shared static collections again, so they grow with duplicate entries for as long as the app runs. Each opening should reuse the fonts loaded the first time, with the labels looking the same.

The constructor sets button1 to return OK, then calls AddFontFile on normalFont and semiboldFont with the Regular and SemiBold files under Resources next to the executable. After that it takes Families[0] for the label font. The comment says both collections are static and shared by every instance. Because the calls are unconditional, every new instance of the form loads the same files into them again. Families[0] still points to the same family, so nothing looks wrong on screen. The problem is the repeated loading and the buildup of duplicate entries, all held for the whole process.

My fix is to load only when normalFont.Families is empty, and to load semiboldFont inside the same block. This assumes both collections are filled only here. I keep the Families[0] usage unchanged. If the Regular file is missing, AddFontFile probably throws, as it does now. A check to confirm: open the form twice and see that Families.Length is 1 both times. Separately, the list drawing and grid header code also leaks per call, creating Font and SolidBrush objects without disposing them, and those need using blocks.